Dispo files with the correct layout are rejected as invalid when loaded into the grid. A table must have exactly the fields up to and including the Saldo Delkredere column, which is 27, but the check demands one fewer. Correct files should load, and files with any other column count should still be reported as invalid.

In GetDispoData, the result of FileService.GetTableFromCsv is overruled unless dataTableView.Columns.Count equals ColumIndexSaldoDelkredere. That constant is 26 and is a zero-based index: ModifyColumns uses it as the last column it formats. A complete table therefore has 27 columns. As written, a correct file always fails the check, while a file one column short would pass. ModifyColumns would then probably index past the end of that short table; that still needs a look. This off-by-one is the cause.

I could raise the constant to 27, but that would move the last index ModifyColumns formats and break it. I could add a separate column-count constant, but the doc comment already says this value serves both purposes. So I keep one source of truth, compare against ColumIndexSaldoDelkredere + 1, and reword the doc comment and the inline comment to say "plus one" and 27 fields. A test should show that a 27-column table is accepted, and that 26 and 28 columns are both rejected even when the reader reports success.